Rolling back this migration loses every row's DeviceStateInfo_Device_Index value in TelegramLog: the column is dropped and recreated empty. The rollback should keep those values while still restoring the column as a nullable smallint with default 0 and its comment.

In Down, TelegramLog.DeviceStateInfo_Device_Index is dropped together with the matching column on DeviceTelegrams. Later, AddColumn recreates it as a nullable smallint with default 0 and the DeviceState->Index comment. Any rollback therefore resets that column's data in every TelegramLog row, even though the column probably already exists in the post-Up schema as a non-nullable smallint. The DeviceIndex values return through the earlier rename, but the values that were stored in this column itself do not. Down does not need to destroy the column; it only needs to return it to its earlier shape.

So I am removing the TelegramLog drop and turning the re-add into AlterColumn. The new type, nullability, default and comment stay the same, and oldClrType short and oldType smallint describe the non-nullable state that Up leaves behind. I am leaving DeviceTelegrams on drop-and-add. I also want to adjust the comment so it no longer says the values do not travel through this column. It still needs a check that Up really leaves this column in place as non-nullable smallint. A test should apply Up, write TelegramLog rows with non-zero values, run Down, and then confirm the values survive and the column is nullable with default 0 and the comment.